The WinCargo screens create the air job form and other forms directly. That ties WinCargo at compile time to WinCargoAir, and through its using directives also to WinTruck and WinCargoWarehouse. These couplings should go, so the modules build and ship more independently. The user should see the same forms open with the same behaviour.

Right now this screen creates the air job window with new frmJobAirMng(). It then gives it this form's MdiParent so it opens in the same main window. Creating it that way means WinCargo needs the concrete type from WinCargoAir. The file also imports WinCargoWarehouse and WinTruck, which probably nothing here uses any more. I want the form created at runtime through RENRILIA.Base.WinMain.Helper.CreateForm, passing the assembly name "RENRILIA.Cargo.WinCargoAir.dll" and the full type name. The result is cast to the shared base type frmBaseMng. That is the same pattern I'm applying to the truck job, consol and order forms elsewhere. Keeping the variable typed as frmBaseMng rather than the concrete class is the point. Then this call only depends on WinMain.

One thing to check is that every member this code sets after construction exists on frmBaseMng. MdiParent clearly does. Similar call sites also set mode and id, so I assume those live on the base, but anything set here beyond MdiParent still needs a look. If it is air-specific it won't compile.

The RENRILIA.Cargo.WinCargoAir using stays for now; whether anything else here still needs it still needs a check. A typo in the assembly or type string would only fail at runtime, so a test should open this screen's air job action. It should confirm the air job form loads inside the same MDI parent.